The tray icon's right-click menu, which holds the single "退出" (quit) entry, is built on the old Windows Forms menu classes. Those classes are legacy and missing from newer .NET releases, so this code probably blocks moving to one. The tray menu should keep offering "退出", which still quits the app, without depending on them.

On every mouse down on the tray icon, the current code creates a fresh System.Windows.Forms.ContextMenu with one MenuItem whose text is "退出" and whose Click runs Quit_Click. It then assigns that menu to notifyIcon.ContextMenu, replacing the previous one. It also removes NotifyIcon_Click before adding it back, so the icon keeps exactly one Click subscription. ContextMenu and MenuItem are the legacy menu types, and the direct replacements are ContextMenuStrip and ToolStripMenuItem. I'm choosing those rather than a WPF ContextMenu because NotifyIcon takes a ContextMenuStrip directly, so the rest of the method can stay as it is.

The change is a straight type swap. Items go through notifyMenu.Items.Add instead of MenuItems.Add, and the menu is assigned to notifyIcon.ContextMenuStrip. The handler wiring and the rebuild-on-every-mouse-down behaviour stay the same. Other uses of ContextMenu or MenuItem elsewhere in the project still need a look. A manual check should confirm three things: a right-click shows "退出", clicking it quits, and repeated clicks still raise NotifyIcon_Click only once.